The health bars over pieces show the wrong length. Every update shrinks the bar again from its current size rather than from its full size, so repeated hits make it too small, and healing never makes it grow back. The bar's width should always match current HP against max HP.

Today `getScaleNum` sets `healthBar.localScale.x` to its current x times `hp / maxHp`. Because it multiplies the current width, each call compounds on the last. Two updates at half HP leave a quarter-width bar, and a heal can never widen it. On top of that, `Start` calls `getScaleNum` before it assigns `healthBar` from `GetComponent<Transform>()`, so that first call probably works on an unset reference unless something assigns it elsewhere.

I will fetch the Transform first in `Start` and store its initial x scale in a private `startWidth`. Then `getScaleNum` will always compute `startWidth * scaleNum`, which makes it idempotent and lets the bar grow on heal. The `HealthBar` class, which uses `healthScale`, has the same pattern and gets the same fix. A test should damage a piece twice and check that the bar's x scale equals the initial width times HP/maxHP. It should also check that calling the update twice at the same HP changes nothing, and that healing widens the bar.